When the viewer opens with a point file, no point is selected at first. The "Aktueller Punkt/Current" label shows nothing useful until the user navigates. The first loaded point should be selected right away. A point line with too few coordinates should be skipped and reported to the user once, not handled silently.

Today the RenderForm constructor loads the file, builds the base points and initialises graphics. It never selects a point, so LabelPunktNr only gets a value after a key press. My fix is to call setSelpoint(0) at the end of construction, but only when mPointData has entries, so an empty file does not index out of range. I want the test to check the label right after start ("…Current: 5"). It should also check the data vertex count of 18 for the three-point file, so the geometry is pinned too. For that, mDataVertices has to become Friend so the tests can read it.

For the short line, "DECL E6POS P7={X 1,Y 2}" placed between two valid lines, the test should show that only point 5 remains and that exactly one message appears. How loadFile treats such a line still needs a look. That test shows a message box, and nothing dismisses it because it does not go through Hauptfenster. So I am moving the timer start into its own helper that Hauptfenster calls. Hauptfenster then guards on Globals.mMDIParent, not on the timer. The test clears Meldungen before starting.